Recataloging stops with a failure when a looked-up book's publish date is written in non-ASCII digits, such as Persian numerals. Such a book should still get its author and publisher filled in, with no year, and the other books should be recataloged normally.

In IsbnLookupClient the year is pulled from the free-text publish_date by matching a four-digit word with \b\d{4}\b and handing the match to int.Parse. In .NET regex, \d matches any Unicode decimal digit, so a date in Persian digits matches. int.Parse then probably throws on those digits, and the whole lookup fails instead of returning the title, authors and publisher. I could convert the Persian digits or switch to int.TryParse. TryParse would stop the throw, but a non-ASCII match found first would still hide an ASCII year later in the same string. Restricting the pattern to [0-9]{4} keeps the regex and int.Parse in agreement, so such a date simply yields no year. I will update the comment to say ASCII digits are meant.

The recatalog test in LendingTests should add "Buf-e Kur" with ISBN 9789643510479. It should assert that the row gets "Sadegh Hedayat" and "Amir Kabir" with a null Year, and that the other rows are unchanged. LookupStub probably needs a response for that ISBN whose publish_date is in Persian digits; I still need to check that.